Parent items with variants that are listed as parents are handed to onValid early, but processing goes on and the later assertion can still record errors for the same item. These items should count as valid and stop there. Separately, the task's hash code should no longer depend on the sync type, so tasks that differ only by sync type hash alike.

Right now the variant-parent branch calls onValid(t) when the item has VakoArtikel, is not itself a VakoArtikel, the marketplace supports variations (or emulates them with ForceEmulatedVakos set), and neither NoVakoChildListing nor blub turns child listing off. Execution then falls through to the per-item throttle/interrupt check and the assertion. The same item can be reported valid and also get errors, which is contradictory. Returning right after onValid makes the early branch final. That also skips the throttle check for these items, which is probably acceptable. The comment about the branch has to say the item now skips the assertion. A test should give a parent with variants on a marketplace that supports variations and check that onValid fires once and no assertion errors are recorded.

GetHashCode joins the type name, marketplace, shop id, split modulo, split id and syncType with ":". I drop syncType from that key so tasks that differ only by sync type hash the same, and I update the comment to match. Equals probably needs a look so it stays consistent with the new hash. A test should pin that two tasks differing only in syncType return equal hash codes.